When a squishy mesh floor is rotated in a level, for example turned upside down, it still pushes the player along its unrotated normal. It should push along its actual facing, so a flipped floor pushes downward, and it should report that turned normal to the player as the ground normal.

In the collision handling, the collider finds the nearest spline slice and converts the contact position into the mesh's local space with InverseTransformPoint. It then uses nearestSlice.Normal, a local-space direction, as if it were in world space. It uses it for playerControl.SetGroundNormal, for the gravity projection against r.GravityDirection, and for the repel force direction. The position is handled correctly in local space, but the normal never goes back to world space, so any rotation of the object is ignored.

I'll convert the slice normal once with transform.TransformDirection and use that world normal in all three places. The local-space comparison between the slice point and the position should stay as it is. TransformDirection ignores scale, which suits a direction. The surface collider has the same bug in its vertex normals and needs the same fix. Tests should flip the floor 180° and check that the player's vertical velocity turns negative.